When beam dimensions are read or written directly on a family type rather than on a placed beam, the cached height and width values are not kept apart per type. Different types can end up reporting each other's H or B. Each type's cached dimensions should stay separate so framing sizes come out right.

The cache key for the type-level H value is built from beam.GetTypeId() plus _HParameterCahcheGuid. That works for a placed instance, whose type id points at its FamilySymbol. When the element passed in is itself a FamilySymbol, GetTypeId probably does not return that symbol's own id, so the key likely stops being specific to the type and several symbols collide on one cached H. I will use beam.Id when beam is a FamilySymbol and keep GetTypeId otherwise, so instances and their symbol share the same key. SetB has a similar gap: it passes only the bare _BParameterCahcheGuid, so every symbol writes into one shared slot. I will append fs.UniqueId to make it per type.

I still need to check that whatever reads cached B builds the same key, and how SetCachedParameterValue combines its arguments, so writes and reads match. SetH should also be checked for the same problem. A test should set different B and H on two symbols, then read both back, directly and through instances, and get distinct correct values.